Several places in the codebase still use placeholder local names such as vo2, list2, title2, num and dictionary3. These names say nothing about what the variables hold, and they make the code hard to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In DragonPVPSkillItemPop, the branch runs when the skill level at pos is greater than or equal to the current dragon's CurrentLevel. That branch builds a ConfirmationVO with the "dialogs.dragonskill.noticeupgradedragon" text and sends it through SendNotification("showConfirmation", ...). The local holding it is called vo2. The "2" suggests a second confirmation object somewhere nearby, but there isn't one in this branch, so the name only confuses. I'll rename it to confirmation. It is declared and used inside the same block, so the rename stays local and can't clash with anything outside it.

This is part of a wider cleanup of the same kind, for example in DragonEggMediator and AllianceGiftProxy. Every edit is a pure rename: constructor arguments, the notification name and the branch conditions stay the same. No new test is needed. The existing behaviour should be unchanged: the warning dialog still appears when the skill level has reached the dragon's level, and the code compiles without shadowing any other local.